The private helper that runs server-side processing of an uploaded workflow is misspelled as "ProcessWorkfow". This makes the code harder to search and read, and it stands out as the rest of the editor's models are being tidied. The method should carry the correct spelling, and upload and publish behaviour should not change at all.

At present the private method ProcessWorkfowAsync(string jobId, CancellationToken) returns a Task<bool>. It is awaited in two places: once in the new-workflow path, where a true result leads to PublishNewWorkflowAsync, and once in the update path, where it leads to PublishUpdatedWorkflowAsync. Each call comes right after UploadWorkflowAsync. The only problem is the name. Anyone searching for "ProcessWorkflow" misses it, and it clashes with the other clean-up renames going on across these models, such as _docmentTitle, tempDir and WorkflowLocation on the step view model.

I'll rename the declaration and both call sites together. The method is private, so nothing outside this class should break. I'll still grep the project for "Workfow" to catch any stray references. I'm leaving the signature, the try block inside it and the conditional publishing untouched, so behaviour is identical. No new test is needed; a build that compiles is the main check. If existing upload tests are present, they should keep showing that publishing happens only when processing returns true.